Several CommandBase members that commands override or call, such as the description getter, the collapse setter and the command-identifier getter, have meaningless hashed names. These make SupportCommand2 and its sibling commands hard to read and maintain. The members should have descriptive names that match their roles, used the same way across every command that touches them. Behaviour must stay unchanged.

SupportCommand2 overrides a description method named __n2f613f4dfeabb1b45565e8fc, which returns ResourceStrings2.nah(). Its constructor calls __nb705886059e41814b3c05015(true) next to the other Assign* setup calls. Commit builds its output from __n8489a3e36a4dced3fe05c84d(). From how they are used, these are a description-text getter, a collapsed-state setter and an identifier getter, so I am naming them GetDescriptionText, SetIsCollapsed and GetCommandIdentifier. Other unclear base members get the same treatment elsewhere, for example SetIsEnabled, SetIsVisible, AssignShortcut, Shortcut, GetPreviewImage and PerformClick. A rename is enough here. A wrapper or alias would leave two names for one thing.

Because the description method is an override, renaming it in only some places would break compilation. The base declaration and every override and call site have to change together: HelpCommand, VersionCommand, ToolRegistration, NoSupportZoneCommand, HelpGenerator, AlignFacesCommand and probably more still need a look. The compiler should catch any I miss. A test should confirm that the tooltip and description text are unchanged and that Commit still writes the same output.